Several files in the Jalbeno.Budget namespace still import namespaces they no longer use, left over after budget list and data helpers moved elsewhere. This clutters the code and ties the budget code to assemblies it does not need. Clean the imports without changing any behaviour.

The file's using block imports Jalbeno.DataClasses.Extensions, Jalbeno.Dispo.BaseForms and Jalbeno.Framework.Forms.Dialogs. Other budget-related work moves helpers into partial classes: ts_DataBudget gets OrderList, ContractList and BudgtInPeriod, and ts_DataBudget_C gets LoadCostunits. A budget list control also now lives in Jalbeno.Dispo.Forms. Because of this, these three imports probably no longer supply any type or extension method this file calls. I remove only those three and keep the rest: Dispo.Cast, Framework.Extensions, Framework.Tools and the DataClasses namespaces.

The main risk is extension methods. Removing an extension namespace gives no warning at the import itself. It only shows up as a compile error at the call site, or worse, as a quiet switch to another overload with the same name. So I still need to check the file's calls against Jalbeno.DataClasses.Extensions before I drop it. The same cleanup runs across the sibling budget files. There is no runtime behaviour to test, so a clean build of the whole project is what confirms the change.